The snow behavior starts its game-loop timer in the constructor, before it is attached to a canvas. Every tick fires while there is no canvas, so the handler fails instead of doing nothing. The behavior should tolerate ticks until it is attached, then animate as usual.

The constructor sets a 10 ms interval on _gameLoop, hooks gameLoop_Tick and starts the timer right away. The existing comment already admits the handler runs while there is no canvas. gameLoop_Tick goes straight into a foreach over this.AssociatedObject.Children, so when AssociatedObject is null it dereferences null on every tick until attachment. The same probably happens again after detaching, if the timer keeps running.

I could move the Start call into OnAttached and add a Stop in OnDetaching. That changes the timer lifecycle, though, and needs a look at what other code relies on it. The smaller fix is an early return in the tick handler when AssociatedObject is null. It covers both the pre-attach and post-detach windows, and I'll extend the constructor comment to say the tick does nothing then. A test should fire ticks with no associated canvas and expect no exception, then attach a canvas and check that the snowflakes still move.